The body-modification plug-in no longer builds against the current point-manipulator and curvature-evaluation interfaces. The point-manipulator state values and the event-argument fields it reads have new names, two states it handles no longer exist, and the curvature display modes are now combinable flags rather than fixed combined values. The edge-editing commands need to compile again and behave as before: adding, deleting, dragging, selecting and transforming points, the percentage box while inserting a point, and the curvature comb display. Until this is done, none of these commands can ship.

Right now the state handler switches on eventArgs.mModificationState using names such as Add, AddPointOnCurve, Delete, StartPositionChanging, PositionChanging, EndPositionChanging, ClickedOnCurve, ComputePercentage, InsertPointCompleted, EndPointDragBuilder, EndPointDragBuilderDone, SelectPointEvent and DeselectPointEvent. It reads mPointId, mAttachedEdgeId and mStartPntPosition from the event args. The modifier path also builds its own PointManipulatorsCommandStateEventArgs with the start, changing and end states, and checks for EndPositionChanging in two places. All of these references break now that the enum values and the args fields have been renamed.

The mapping I am using is this. Add becomes PointAdded and Delete becomes PointDeleted. The three drag phases become Begun, Modifiying and Completed. ComputePercentage and InsertPointCompleted become ShowCurPntPercent and HideCurPntPercent. The two end-point drag states become StartTransform and StopTransform. SelectPointEvent becomes SelecetPoint and DeselectPointEvent becomes PointActivated. On the args, mPointId becomes mHandleId, mAttachedEdgeId becomes mEdgeId, and mStartPntPosition becomes mStartPosition. Some of the new spellings, Modifiying and SelecetPoint, look odd and it is unclear why they are spelled that way. They are still the names the enum exposes, so I use them as they are and do not try to alias them. I keep every case body the same so that behaviour does not move. The drag cases still set mbDragStarted and call OnPointManipulatorPositionChanged. The two transform cases still set or reset mSelectedGrabHandleID, using -1 and CmPnt.kOrigin to mean nothing is selected. The percentage case still computes the approximate curve percentage from the edge id, the start position and the current position.

AddPointOnCurve and ClickedOnCurve have no counterpart in the new enum, so their cases have to go. As a result, this handler no longer calls OnNewPointManipulatorAdded with its final flag set to true, and no longer calls OnGetCurveTypeStatePos. I still need to check whether those helpers are reached from anywhere else, or whether adding on a curve now arrives as PointAdded and goes through the existing path. I am not adding a guessed replacement, because that could call the helpers twice.

The companion handler file has to change in the same way. The add-point, delete-point and move-point request data now take mHandleId and mEdgeId. The move path's start check uses Begun instead of kStart, and its done check uses Completed instead of kCommittedStart. The delete path compares the end-point ids against mHandleId. In the plane-related handler, Modified becomes Completed. Completed therefore now marks the end of a drag everywhere, and the synthesized events must use exactly the values the downstream checks test for. Otherwise kStart and kDone will never be sent to the edit request.

For curvature, the combined values kCombOutline and kCombShadeOutline become Comb | Outline and Comb | Shade | Outline. kComb becomes Comb, and kMinMaxRadius becomes MinMaxRadius, still ORed in when the toggle is checked. Comb | Outline remains the fallback when the selected option text matches none of the options. One place that used G1AlignedMax now sets Comb. That comment still speaks of G1AlignedMax, so that spot needs a second look to confirm it is the intended equivalent.

Tests should pin down several things. Each new state value should reach the same handler as its old counterpart. Begun and Completed should produce kStart and kDone in the move request. The handle id and edge id should reach the add, delete and move request data unchanged. End points should still be refused for deletion. StopTransform should leave the handle id at -1. Finally, each display option should produce the expected flag combination, with and without the min/max radius toggle.